The seven-day login gift table keys its days from a counter that never resets. Reading the table a second time numbers the days after the last key used, not from 0, so a reload gives the wrong keys. Every read should number the gift days from 0.

Today SevenLoginGiftsXML keeps a private `cnt` that numbers the gift packs in the award block. Setup builds a fresh `sevenGiftsInfo` dictionary but never zeroes `cnt`. So the first load keys from 0, and any later Setup keys on from where the last one stopped. The test works around this by setting `cnt` to 0 through reflection before it calls Setup, because every boot in the test process has already read the table. That workaround tells me the real fault is in Setup. The fix belongs there, and the test should stop reaching into private state.

I will reset `cnt` to 0 in Setup, right where the dictionary is recreated. Both then start clean together. I will also update the field summary and the loop comment to say keys start at 0 on every load. In the test I will drop the reflection line and reword the comment to say that a new read numbers its days from 0 again. A test should pin down that calling Setup twice on the same instance gives the same keys starting at 0. The existing test now relies on this without any help from reflection.